On the ingredients intro screen, the first ingredient enters out of step with the others. It seems to use the wrong timing. All ingredients should come in with the same evenly spaced timing derived from the circling speed, so the opening animation looks consistent.

In Start, EnterIngredients(_ingredients[0]) runs right after base.Start(). That is before the conditional block that sets _circleTime from the CircleAngularAction speedRate and sets enterTime to _circleTime divided by the ingredient count. EnterIngredients probably reads enterTime or _circleTime to drive the first ingredient's motion. If so, it picks up whatever value those fields held before Start computed them, which desyncs the first item from the rest. The simplest fix is to move the call after the timing block. I could instead make EnterIngredients compute its own timing, but that duplicates the formula, and reordering is the minimal change.

I'll place the call before the loop that assigns each ingredient's stopAngle. I still need to check whether EnterIngredients reads stopAngle at call time, or only later as the motion runs. If it reads it immediately, the call has to go after that loop instead. When the guarding condition is false, enterTime keeps its prior value, and reordering doesn't change that case. A test should check that the first ingredient's entry uses the computed enterTime and stays evenly spaced with the others.